The forecast export code calls Access database helpers through opaque names like smethod_34 and smethod_35, so nobody reading it can tell what gets written. Those helpers should have names that say what they do, both here and at their other call sites, so the export and rainfall-writing paths can be read and maintained with confidence.

In RadarForecastExporter, when DatabaseKind is Access, the code calls AccessDatabase.smethod_34 with the database path, the data table and the cone. It has already written files to a temp folder, and moves them into the forecast folder only after the database insert. After that it calls smethod_35 with the radar file name, the start and scan dates, step count, forecast interval, hours, direction, speed, the PCSWMM velocity flag and the second cone angle. Going by their arguments, the first writes the forecast table and the second records metadata for the run, so I am naming them WriteForecast and RecordForecastRun. I am only renaming them, not wrapping them or changing their signatures, so behavior stays the same.

RecordForecastRun has other callers. RainfallBatchWriter calls it with zeros and false for the forecast-only parameters, and the same class uses smethod_27, which I am renaming ReplaceRainfall. Every call site has to be updated in the same pass, or the build breaks. I am also renaming GridHelper methods in other files. There is no behavior to test beyond the build passing and the existing export paths still working.